Loading the chiller defaults no longer builds. The evaporator and condenser flow units in the default chiller definitions still use the old GPM member names on COM_FlowUOM. That enum now names gallons per minute FLOW_GPM. These defaults need to keep setting gallons per minute for both flows in every mode, with every value and performance map staying exactly as it is today.

This file builds a packaged scroll chiller with a cooling mode and a heat recovery mode. Both set EvapFlowUnits and CondFlowUnits to COM_FlowUOM.GPM. The cooling mode has an evaporator flow of 2.4 and a condenser flow of 0. Heat recovery has 2.4 and 3. The enum member is now spelled FLOW_GPM, so these references have to follow it. Sibling default files also use a lowercase gpm form, and all of them move to the same name. I am not adding an alias or a shim for the old names. The enum is the single source of truth, and keeping two spellings would only invite drift. Some of the other chiller files also rename fuel-type and function-type members, such as CFT_NATURAL_GAS, CFT_ELECTRIC and FT_CoolingOnly. None of that touches this file, which only uses COM_FlowUOM and CHL_InputPower.EER.

The one risk is getting a different unit by accident. If the underlying numeric value of gallons per minute changed with the rename, saved projects that store the integer could be read differently, and that still needs a look. The flow values, the power units and the order of the PopulatePerfMaps calls stay the same. A test should build this chiller and check that both modes report gallons per minute for both flows, along with the 2.4, 0 and 3 flow values.